The shared libraries this info window depends on have been renamed from the Lannezo names to the Mekm names: the translator, the user settings, the database settings, the Dsys config, the manager icon set and the SQL database class. The module center info window still refers to the old names, so it no longer builds against the current libraries. It needs to compile and behave exactly as before: the same connection icons under the same keys, and the same rules for showing or collapsing the user, operating-hour and usage-hour counter rows.

Right now the window pulls in LannezoTranslator and LannezoUserSettings. Its constructor takes a Lannezo3Sql database. It fills iListConnection from RENVATIX.DbIcons.LannezoManagerIcons. It branches on LannezoDsysConfig.ViewCounterTypes and reads counter names from LannezoDatabaseSettings.DatabaseSettins.UserCounters.Name. The libraries behind all of these have moved to Mekm names: MekmTranslator, the MEKM3 namespace, Mekm3Sql, MekmManagerIcons, MekmDsysConfig and MekmDatabaseSettings. Neighbouring forms such as frmSetUserBtr and the SolreVik grid are being moved the same way, so this file cannot stay on the old names.

This is a rename and nothing more. I am not going to add aliases or shim classes that map the old names to the new ones. The sibling files refer to the new types directly, for example MEKM3.DbIcons.MekmManagerIcons and ValsaRa.MekmDatabaseSettings. A compatibility layer would only keep both vocabularies alive. The TransForm base class and the Translate(true) call stay as they are. TransForm should now resolve through MekmTranslator, because frmSetUserBtr now derives from MekmTranslator.TransForm.

For the usings, LannezoTranslator becomes MekmTranslator and LannezoUserSettings becomes MEKM3. In another file the user settings are reached as MEKM3.MekmUserSettings.UserSettings, which suggests UserSettings is a static member of that class. I will also add a using static for MEKM3.MekmUserSettings, so that any unqualified UserSettings reference elsewhere in this file still resolves. I still need to check which references in this file depend on that. The icon references keep the RENVATIX.DbIcons qualifier and change only the class name to MekmManagerIcons. Other files reach the icons through MEKM3.DbIcons, so the build has to confirm that RENVATIX.DbIcons.MekmManagerIcons resolves from this namespace.

Behaviour must not move at all. The image list keys, "ConnAuto.ico", "ConnDirect.ico", "ConnUsb.ico", "ConnEvroLin.ico" and the rest, stay as literal strings. The comment next to them says anything that looks up connection icons must use the same keys, so renaming those strings would quietly break the lookups. The counter switch keeps its cases. OnlyUserCounters hides the efficiency labels, and OnlyCrashCounters hides the operating-hour labels. The default case appends CommonTranslations.Einschaltstunden or Nutzungsstunden to the counter name. An empty name still hides the whole row with Tag = false, so FixTable collapses it. The loop bound still comes from the length of the Name array. Only the qualifying type changes.

Several things outside this file have to line up. Every caller that constructs frmModulCenterInfoWindow must now pass a Mekm3Sql. This is probably the control that hosts ctrlModulCenterInfo and the grid, and it probably still needs its own update. Some related files still import LannezoData, LannezoUserTreeView and LannezoSerialUserInterface, so the rename is not project-wide yet. I should grep for any remaining Lannezo reference in the RENVATIX code that this window relies on, and not assume that everything is already consistent.

A test should pin down three things. First, the project compiles with no reference to the Lannezo namespaces from this file. Second, opening the window fills iListConnection under the unchanged ".ico" keys, so connection icons still appear. Third, for each ViewCounterTypes value, the right labels are visible, and rows for empty counter names collapse. A simple check is to configure one counter with an empty name and one with a real name. Then, under the default view, confirm the labels read the name followed by the operating-hours and usage-hours translations.